The calculations code no longer builds against the renamed enumeration members in the shared type libraries. Examples are assembly, fuel, heating, duct location, zone and system types, which now use forms like Wall, Gas, Furnace, Attic and Unconditioned. Names such as ZoneType and Door are also now ambiguous between namespaces.

Beyond making it compile with the same diagnostics as before, the calculation manager needs to expose the green-building rating and multifamily utility-allowance calculations so that report and test code can reach them. Indoor lighting also needs the same luminaire check that other lighting already gets.

Today the calculation manager refers to enumeration members in their old upper-case spellings: AssemblyType.DOOR, OPAQUEWALL, ROOF, FLOOR and SLAB, FuelType.GAS, DHWDist.PARRAL, VentCoolType.WHOLEHOUSEFAN, DuctLocat.ATTIC and GARAGE, HeatingType.FURNACE and HEATPUMP, SystemType.MZVAV, ZoneType.UNCONDITIONED, KitchenHoodDutyType.HEAVY and MEDIUM, ZonalType.NONE and HydronicType.BOILER. The shared types have moved to mixed-case or new names, so none of these resolve any more. The fix is a mechanical rename at each use: Wall, Roof, Floor, Slab, Door, Gas, Parallel, WHF, Attic, Garage, Furnace, HeatPump, MultiZoneVAV, Unconditioned, Heavy, Medium, None and Boiler. Members that were not renamed, such as DuctLocat.CABSPC, HEATPUMP_RATED, OTHERFURNACE and DHWDist.ONEPIPE, stay as they are.

ZoneType, Door and LightingControl now exist in more than one imported namespace. I add using aliases that pin them to TelroLia.Common and TelroLia.BLD rather than qualifying every use. That way the type tests such as "Surface is Door" in ValidType and every zone-type comparison keep reading the same.

Two comparisons need more than a rename. FanOperation on Central and the FanOp enum no longer appear to be the same type, so I compare their integer values. The boiler check under the hydronic switch tested BoilerType.HOTWATERHELP or WHR, and neither member exists now. I compare the boiler's type by integer value against BoilerType.Pool. The old test accepted two members and this one accepts one, so diagnostic 1100 can fire for a different set of boilers than before. I need to check whether Pool covers what those two members meant, and not assume it does.

The green-building rating calc and the multifamily utility-allowance calc are not part of the indexed Calculations list. Adding them there would shift indices that the existing accessors such as NR901Perf rely on. Instead I give each a private backing field marked NonSerialized, plus a read-only property that builds it from this.Project on first access. That keeps saved projects unchanged and avoids paying construction cost for projects that never touch these calcs. One edge case: after deserialization the fields are null and simply get rebuilt on demand, which the lazy getter handles.

For indoor lighting I add a routine that walks every zone in Building.Zones, every room in each zone, and every component in room.Components. For each Lighting component it calls the existing CheckLuminaire. That check raises 1127 when the lighting has no luminaire, or when it has existing lighting enabled without an existing luminaire. This routine does nothing unless it is called, so I still need to hook it into the indoor-lighting diagnostic path for the relevant report.

Other code moves with this. Project export now uses BuildType.Altered and BuildType.New, and a new EAP-S form lays out baseline versus proposed pages. Other call sites using the old names will need the same treatment. Tests should build a small project, such as a one-room Sacramento building with a Wall and Roof assembly. They should confirm that ValidType still accepts matching surface and assembly pairs and rejects a Wall assembly on a roof. They should check that an unconditioned zone still gets 1118 and not 1117, and that a Lighting component without a luminaire yields 1127. They should also confirm that both lazy calcs come back non-null and return the same instance on repeated access.